Enemies walking toward a target pass straight through solid colliders such as walls and gates, because they are moved by setting their position directly. An enemy that has a CharacterController should be stopped by solid geometry, so a gate meant to let only ghosts through actually holds other enemies back.

Right now, when an enemy is farther from its goal than its attack range, EnemyController computes a step toward the goal and writes transform.position directly. That teleports the object each frame, so physics never gets a chance to stop it at a non-trigger collider. The same thing happens in NpcMovePoint. Because of this, a bandit walking at a ghost-only gate walks straight through it. The fix is to look up a CharacterController in Awake and route the motion vector through body.Move when one exists. CharacterController.Move sweeps the capsule and stops at solid colliders. I am not switching to a Rigidbody because that would change how every enemy moves. Objects without a controller keep the current direct position write, so nothing else changes for them.

NpcMovePoint gets the same treatment. The scene's gate needs a solid collider inside its trigger so there is something to stop against. The test should sample positions over time and check two things. The ghost gets past the gate to x above 13, and the bandit's furthest x stays between 8 and 9, in front of the gate at x 10. It should also check that the ignore-collision flags still tell ghost and bandit apart.